Several routines in the room and invoice code carry leftover noise that makes them harder to read and review. Locals are declared with throwaway values and then immediately overwritten. Results are stored in variables that are either returned straight away or never used. `string.Format` is called on strings that have no placeholders. `default(...)` appears where a plain literal is clearer. This clutter hides what the code actually does and produces compiler warnings. The routines should read plainly, with no change at all to their results or to what they write to the database.

In the working-adjustment block, `_SystemDateTime` starts as `new DateTime()` and `_ChangeDateTime` starts as `DateTime.Now`. Both are overwritten before anyone reads them: the first by the date from `GetSystemDateTime()`, the second by that date minus one day. `_CheckInOut`, `_Query` and `_Changes` are also declared up front and only assigned further down. `UpdateInvoiceDetailsRemain` stores the `ExecuteQuery` result in `_Result` only to return it. `_OldRemain` is declared on one line and set to `default(decimal)` on the next. None of this affects behaviour; it just makes the reader check that the early values really are dead.

My plan is to declare each local at the point where it gets its real value. `UpdateInvoiceDetailsRemain` will return the `ExecuteQuery` call directly, and `_OldRemain` will start at `0`, which equals `default(decimal)`. I'll keep the explanatory comments next to the statements they describe. That includes the "yesterday or earlier" rule and the note about the `21:00:00` default differing from the absence routines.

The same cleanup applies to the related files. Unused `_Return` and `success2` locals go, though the `Execute` and `ExecuteQuery` calls themselves stay. `InsertMortgage` will return `Execute`'s result directly. Placeholder-free `string.Format` calls around the room query and the computed-column expressions become plain string literals. `default(DateTime?)` becomes `null`.

I'm deliberately not restructuring the query building or changing any defaults, because this pass should be purely mechanical. A test should pin down the following. The adjustment still selects open `RoomLog` rows with `rlog_date` on or before the day before the system date, formatted as `yyyy/MM/dd`. `GetSetting` still falls back to `21:00:00`. `UpdateInvoiceDetailsRemain` and `InsertMortgage` still return whatever the database call reports. The computed `actual_attend` and `actual_used` columns still mirror their source columns.